Hovering a recipe in the recipe book does nothing: no item name or stats appear, unlike hovering inventory, craft or mod slots. Players cannot tell what a recipe makes without crafting it. Hovering a recipe on any page should show the item it produces.

HoverRecipeSelect has an empty body, so hovering a recipe shows nothing. HoverItem only reads inventory[slot], which is why HoverItemCraft and HoverItemMod each lend their item to inventory slot 0, call HoverItem(0), and then restore the slot. Those two functions duplicate that swap. Rather than write it a third time for recipes, I'll pull it into one helper that takes an Item. The craft and mod hovers will call it, and so will the recipe hover, using GetRecipeItem(curRecipePage, id). I'm not changing HoverItem to take an Item, because that would touch every caller. The swap has to restore slot 0 so the real inventory stays intact.

The test should open the gear forge book, hover recipe 0 and see "Aetherblade". Then it should page up twice with bRecUp and hover recipe 3, checking "Wolt's Thunder" and the stat "+1". Finally it should switch to the alchemy book and expect "Mana Pack I" at index 6. Slot(0).id must still be 300 afterwards, which proves the lent slot was restored.